Costume ownership and visibility are stored as a small bit field per costume, but the shop booth reads and writes that field with bare numbers (1, 2, 8, 16, 32). Nothing in the code says which bit means "seen", "owned", "offered in the shop", "offered by the blacksmith" or "already bought". The only hints are comments that hedge ("appears to mark"). This makes purchase and shop-listing logic easy to get wrong when editing. I want every check and update of a costume status in the shop to say which flag it means, with no change in how the shop behaves.

Right now the shop booth tests the profile's costume status with literal masks. A row counts as acquired when `costumeStatus & 2` is set. Buying is refused when that bit is already set. On a successful purchase the code clears bit 1, sets bit 2, deducts the price and writes the byte back. When the shop list is built outside debug mode, an item is skipped if bits 32, 2 or 16 are set, or if bit 8 is not set. Any listed item that lacks bit 1 then has bit 1 written. The meanings live only in comments, and one of those admits uncertainty.

I plan to name these bits once on `Costume`: READ for 1, IN_INVENTORY for 2, IN_SHOP for 8, IN_BLACKSMITH for 16, HAS_PURCHASED for 32, HAS_FORGED for 64, and NOT_FOUND for the zero status. Then I replace each literal with its name. I prefer named constants over a `[Flags]` enum. Status is passed around as both `byte` and `int`, and it is cast into `SetCostumeStatus(..., (byte)...)`. An enum would force casts at every call site. Plain constants that are compatible with byte drop in where the literals were. They need to be byte-typed or implicitly convertible, because some callers assign a constant straight into a `byte` or pass it as the byte argument.

The same bare numbers appear in the pause, appearance, terminal, summary, map and home-mate code, the costume item pickup, and the profile's purchasable and counting logic. All of those should move to the same names in the same pass, so no file keeps its own meaning for a bit. The one subtle spot is `costumeStatus &= ~Costume.READ`. The complement must stay an integer operation on the `int` local before the `(byte)` cast, and it does, because the local is `int`. The listing order, with purchased, inventory and blacksmith exclusions before the shop-presence requirement, must stay exactly as it is.

This is meant to change no behaviour. A test should pin each constant to its former literal value, 1, 2, 8, 16, 32, 64 and 0. It should also check, for a few status bytes, that the shop list and the purchase result are the same as before. In particular, a purchase should move a status from READ|IN_SHOP to IN_SHOP|IN_INVENTORY.